Two dimension cache problems need fixing. First, a dimension added to the session cache through DimensionAdd(ESSubset, int) is never actually stored, so a later lookup such as DimensionGet("REGION") finds nothing. Second, when a cached dimension with a refresh schedule is replaced by a new entry under the same name, or removed, its refresh keeps running for an entry that no longer exists. Session dimensions should be retrievable by name, case-insensitively, and a replaced or removed entry's refresh should stop.

The private DimensionAdd(CachedDimension, Hashtable, object) takes its key from SubsetProcessingOptions.DimName, lowercased, and returns silently when the options are null. The public DimensionAdd(ESSubset, int) overload builds a CachedDimension with Dimension, TTL and CacheScope.User but never sets SubsetProcessingOptions. Every session add is therefore dropped, and the existing comment even says so. The fix I prefer is to give that overload a SubsetProcOptions whose DimName is esDim.DimName. Making the private method fall back to Dimension.DimName would change the keying rule for every caller. Filling in the options at the one place that leaves them empty keeps a single rule. Once that happens, the comment's remark about the overload is wrong and should go.

On the timer side, replacing an existing key already stops the old entry's TimerTTL so that its expiry cannot remove the new entry. The remove path also stops TimerTTL before dropping the key. TimerRefresh is left running in both places, so the orphaned entry keeps refreshing. I'll stop TimerRefresh next to TimerTTL in both spots, with null checks, because entries without a refresh schedule probably have no refresh timer. I'll update the comment to cover both timers.

Tests should pin down three things. A session add of an ESSubset named "Region" must be returned by DimensionGet("REGION"). When two refreshing global entries are added under the same name, the first one's TimerRefresh must end up disabled and the second's enabled. After DimensionGlobalRemove with a differently cased name, the second's timer must be disabled too.